This view constructs its map visual provider through the IVisualProvider interface name and calls unclear members htg, hth and hsp. The goal is for it to build the concrete GeoPlotterVisualProvider and use readable layer and menu methods, matching the other views so the code compiles and is maintainable.

Right now the constructor does `new IVisualProvider(extentLayers, true, 2, false, null)` with ShowCrop set. Instantiating what is named as an interface is, at best, unclear. The rotation animator is attached with htg(2000, …) when follow starts and detached with hth(…) when it stops. The context menu appends whatever hsp() returns after a separator. Other views are moving to LorroZo.UserControls.GeoPlotterVisualProvider with AddVisualLayer, RemoveVisualLayer and ProvideMenuItems. Some of those views were using other names, like Add/Remove or GetMenuItems/GetContextMenu. So this file should use the same concrete type and member names.

I'll keep the constructor arguments, the ShowCrop initializer, the layer key 2000 and the null-guard around removal exactly as they are. Only the type and the method names change. I'll leave the declared type of the VisualProvider property alone here. It probably still needs a look to confirm that it exposes AddVisualLayer, RemoveVisualLayer and ProvideMenuItems. A test should check that starting follow adds the animator at key 2000 and stopping removes it. It should also check that the provider's menu items still follow the separator.